In the roto mask editor, moving the mouse with the left button held can still move a clicked roto point even while a drag of some other kind is in progress. Also, removing the last roto point redraws the preview, but curve listeners and the recalculation never hear about it. The mask can then get out of sync with the processed result. Point edits should stay exclusive of dragging, and undoing a point should update everything downstream.

The mouse-move handler moves a roto point through SetRotoPoint whenever clickedRotoPoint is set and the left button is down. It does not check the `drag` flag. If `drag` is set, the same movement probably also pans or drags something else, and the point gets moved by accident. The cleanest fix is to add `!drag` to that condition. Clearing clickedRotoPoint when a drag starts would also work, but it spreads state changes around, and the guard is local. I still need to look at where `drag` is set, to confirm it is exclusive of point editing.

The removal branch takes out currentRotoMask[Count - 1] and only invalidates previewPictureBox. Other edit paths probably raise OnCurveChanged and OnCalculationRequested, so the removal branch should call both after invalidating. Tests should check two things: a left-button move with `drag` true leaves the point's coordinates unchanged, and removing the last point fires both events once.